The step that runs after the layout is recalculated (just before pages are renumbered) is called under many different names across the main form's handlers: ApplyFoldSchema, xadow, RefreshState, Gen_informacje and others. The names are hard to follow and some say nothing at all. Every handler should call this step by one clear name, and nothing the user sees should change.

In this part of Form_Glowna, three handlers follow the same order. If SettingsExporter.IsLoading is false (in two of them) and LayoutCalculator.ValidatePageCount() returns true, they call Zmien_skladke_M(), then SettingsExporter.ApplyFoldSchema(), then PrzenumerujM() and LayoutCalculator.RefreshLayoutButtons(False). In the first and third, TableLayoutPanelFortyEight is then docked to Fill. Other handlers call what looks like the same SettingsExporter step at the same point, but under other names, such as xadow, SortFileListM, RenumberSelection and PrzeliczUklad. From the call sites it probably marks which files in the list are used, before renumbering.

I want every caller to use one descriptive name, MarkUsedFiles, instead of keeping the old names as aliases. Aliases would leave the confusion in place. The risk is that one of the old entry points did something extra. Before folding them together I still need to confirm that each one really runs the same routine. Everything else stays as it is: the IsLoading guard, the call order, and the dock handling. Every call site in the other partial files and in Form_PasekWykonaj has to move as well, and the build will catch any I miss. A test should check that after a fold-schema change the used-file marks are set before PrzenumerujM runs.